The generated Kapow robot output class has broken accessors. Every public accessor is typed as a "Kapow_<type>Collection", even for outputs without instances, whose backing field is a plain "Kapow_<type>". Field and accessor names can also carry over from the previous output in the loop. The generated code should compile, with each accessor's type and backing field matching the field actually declared for that output.

Both loops over robotOutputs set assemblyClassName to "Kapow_" plus the complex type at the top of each iteration. Neither loop resets privateMemberVariable there, and the accessor loop does not reset attributeName either. The accessor loop always passes a type built as "Kapow_" + KapowComplexType + "Collection" to AddPublicAccessor. The field loop's comment says outputs with Instances are held as Collection fields. So an output without instances gets a plain "Kapow_<type>" field, but its property is declared as a Collection type. Any branch that does not assign the name variables probably reuses the values left by the previous output, or whatever they held before the loop. That would give duplicate or wrong field references.

I will reset privateMemberVariable to the lowercased assemblyClassName at the start of both loops, and attributeName to assemblyClassName in the accessor loop. I will then pass assemblyClassName as the accessor type rather than rebuilding the Collection name. I expect the instances branch already appends the Collection suffix to assemblyClassName, as the field loop does, but I still need to check that it does. Tests should generate a class from a mix of outputs with and without instances. They should check that each accessor's type equals its field's type and that no names leak from one output to the next.